The license info object returned from a server check only carries the keys and the locally worked-out status. Callers also need the server's error code, its wording of the status, expiry and duration, and any expiry, features or floating seats the server holds that the computer key lacks.

Today the license info interface exposes ActivationKey, ComputerKey and a method that reads the license file's fields to work out LicenseStatus for a computer. The server-facing code passes an ILicenseInfo by ref into ParseResults, so the interface is where a parsed answer should land. Nothing there holds the server's own verdict. That includes the EServerErrorCode from the QlmAspService proxy, the status text, ExpiryDate and Duration. It also leaves no place for values the server has that the computer key does not carry yet.

I add these as plain properties on the interface. For the "not yet in the key" values I use sentinels instead of nullable types: DateTime.MinValue, an empty string and -1. They match the MinValue and -1 conventions already used elsewhere in the class. The interface needs using System for DateTime.

LicenseInfo has to implement all of them, with the sentinels as its initial values. Any other implementer would need the same, and that still needs a look. I also still need to check whether ParseResults fills these fields.

A test should confirm that a fresh LicenseInfo reports MinValue, empty and -1 for the "new" fields.